In the purge file's status grid, a declaration can have two or more STATUS entries with the same tax debtor, recipient, facility and period, differing only in their status. Today these are not each shown as their own row. The lookup treats them as the same item, so one status hides or replaces the other. Every status of a declaration should come out as its own row in the grid, in document order. The user should be able to see, for example, both "Received" and "Accepted" for the same addressee and period.

Right now a row's key is six values in GetIndexNames order: the DeclarationID, then TaxDebtorID, RecipientID, FacilityId, PeriodBegin and PeriodEnd. FindObject builds an XPath over STATUS children from key[1] through key[5] and takes the first match with SelectSingleNode. When two STATUS elements share all five attributes, both rows resolve to the first element, so the second status never shows up on its own.

The fix is to make the key unique per status by adding StatusId as a seventh entry. I put it at the end so the existing positions stay put, and key[0] is still the declaration SBMId that FindObject relies on. Three things have to change together: the key array built from the element, the XPath format string with its argument list (now reaching key[6]), and GetIndexNames, which gets EaiDeclSrcProperties.StatusId. These must keep the same order. I also fix the two comments that state the key length and the range of XPath-quoted parts. The values are still inserted as quoted literals, so a StatusId containing a single quote would break the XPath, just as the other parts can. I'd rather not use element position as the key, because StatusId is a real attribute and stays stable.

The test should load a declaration with two STATUS elements that match on everything except StatusId and Status. It should build the purge status grid for that declaration and assert that the rows' Status values are "Received" then "Accepted", which proves each is its own row and keeps its order.